The SmallPopupButton constructor declares its defaults ("Close" for the text and ButtonType.Blue for the type) through verbose interop attributes. This is hard to read and unusual for C#. The defaults should be declared as ordinary optional parameters, and callers should see the same behaviour as before.

The constructor currently marks `text` and `buttonType` with `System.Runtime.InteropServices.Optional` and `DefaultParameterValue`, so a caller that omits them gets "Close" and `ButtonType.Blue`. The third parameter, `action`, already uses the normal `= null` syntax. The mix is awkward and the attribute form hides the defaults in noise. The C# compiler emits the same optional-parameter metadata when defaults are written with `=`. For that reason I plan to rewrite the signature as `string text = "Close", ButtonType buttonType = ButtonType.Blue, Action action = null` and leave the body alone. The doc comment gets reworded so it no longer refers to attributes.

The constants are legal default values: a string literal and an enum member. Parameter order and types stay the same, so existing call sites, including named-argument calls, should compile unchanged. Still, I should check the callers to confirm that none pass arguments in a way that depends on the attributes. A test should construct the button with no arguments and assert that the text is "Close" and the type is Blue. It should also check that explicitly passed values are respected.